Several lazy-loaded navigation properties on our model classes crash with an out-of-range exception when the referenced row does not exist, for example when a foreign key points at a deleted insurance broker or plan premium. The property should return null when nothing matches, so that pages and serializers touching these properties degrade gracefully instead of throwing. This should apply consistently across the models.

Right now the InsuranceBroker and InsurancePlanPremium getters run a SELECT by EntryID through DTO.InsuranceBroker_X / DTO.InsurancePlanPremium_X and take element [0] of the result. When the foreign key is stale or the row is gone, the result is empty, and indexing it throws instead of giving back nothing. The getters already check the cached field for null before querying, so callers probably expect null as a possible value anyway. I'll replace the indexer with FirstOrDefault(), which returns the first match or null. That keeps the query as it is. It also avoids adding a count check at every site, which would be noise across more than a dozen generated-looking getters. This file needs a System.Linq using. The same replacement applies to the other model files that use the [0] pattern: Customer, Formq, PayItem, WhtType, CaseFilingType, BillProvider, Teller, CaseType, Corporate, CpPatron, Bank and others.

One edge case is caching. A null result isn't stored in a way the cache check sees, so each access after a miss queries again. That's acceptable for now. Callers that dereference the navigation property directly will now hit a NullReferenceException further on, so some of them still need a look. A test should set a foreign key to a nonexistent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the matching row.